The companion Laola's automatic eating is backwards. She tries to eat and drink only when both her water and food are at least half full. When either runs below half, she does nothing. She should ask for, eat and drink from the player's bag when either falls below half, so the family level keeps her fed.

Today the auto-eat check in LaolaPlayer reads !(GetWaterBili() < 0.5f) && !(GetShiwuBili() < 0.5f). By De Morgan this is exactly the negation of "water below half or food below half". So the branch, which checks autoEatLaolaFail and then tries to eat, runs only when she is already fine. I'll flip it to GetWaterBili() < 0.5f || GetShiwuBili() < 0.5f. I prefer stating the condition directly over adding another negation, because that double-negative form is what hid the bug. A companion who is hungry but not thirsty, or thirsty but not hungry, now qualifies too. In the same area I'll write moveX and moveY as this.moveX and this.moveY, which is only cosmetic.

EatWuping also takes a Wuping? now. The automatic paths probably reach it with no concrete item, and the nullable extension members seem to expect that. Its switch still needs a look so a null item is never dereferenced.

A test on the family level should start with an empty bag plus the two biscuits the level gives. It should then pin exactly two eats and one drink of 800, an emptied bag, and no further eating once she is sated.